Sub-test names for the port and bus panels (serial, parallel, USB, IEEE 1394, Bluetooth, modem, battery) show up as generic "Test N" labels. Only the storage panels and the other existing types show their real names. Results and logs for these devices should carry the same sub-test names the checkboxes show.

The function that names a sub-test maps each test type to its checkbox array, then returns that box's Text. It falls back to "Test " plus offset+1 when the array is null or the offset runs past its length. Its switch stops at enSTOR. The new port panels use enCOM, enLPT, enUSB, enIEEE, enBLUE, enMODEM and enBATT, so they all fall through to that generic label. I'll add a case for each one, pointing at _pCbCom, _pCbLpt, _pCbUsb, _pCbIeee, _pCbBlue and _pCbModem.

The battery has no stored array, only ch1Batt and ch2Batt. AddPortDevices already builds a two-element array from those boxes, so I'll build the same one here rather than add a field just for this. The existing bounds check still covers any offset past the array. enEXT100 gets no case, so it keeps the fallback. A test should check that offset 0 of enBATT gives ch1Batt.Text and that an offset past the end still gives "Test N".